The SPL and peak/RMS meter routines in the audio tools are hard to read. Local variables carry cryptic abbreviated names like `p_spl_m`, `c_spl_v` and `avg_spl_t`. One variable is called `calibration` but actually holds a compression factor. A throwaway temporary exists only to be copied back. I want these methods cleaned up so their intent is obvious to the next reader, with meter behaviour and output values staying exactly the same.

`SPLMeter` gets the current `ProperSPLMeter`, processes the buffer with 0.1, and clamps the value at 120. It shifts `splValues` right by one and stores the new reading at index 0, floored at zero. Then it averages the array into `avgSpl` and tracks `maxSpl`. `PeakMeter` chooses `rmsComp` or `peakComp`, passes it to `CompressScale`, and accumulates either squares or peaks. For RMS it takes the square root, then converts to dB relative to 32768, falling back to -96 when the value is not positive. None of that logic is wrong. The problem is naming. The locals in `SPLMeter` read like encoded tags, and `calibration` in `PeakMeter` misdescribes a value that feeds a function called `CompressScale`, whose fields are suffixed `Comp`.

I plan pure renames: `meter`, `count` and `sum` in `SPLMeter`, and `compression` in `PeakMeter`. I also want to fold the `final` temporary into a direct assignment to `ret`, since it was only copied back. The `(double)` cast on the count in the average can go because `sum` is already a double, so the division stays floating-point and the result is unchanged. I'm deliberately not restructuring the shift-and-average logic or pulling it into a helper. That would widen the change beyond readability, and the two meters differ enough that sharing code isn't obviously cleaner.

All the names involved are method-local, so nothing outside these methods should need touching. A test should feed fixed buffers through both meters and pin `avgSpl`, `maxSpl`, the RMS and peak histories, and the -96 floor for silent input, so any behaviour drift shows up.